An antenna height typed by hand into the antenna height field is stored in the app's GPS data but never reaches the receiver. Only a value from the height calculator is sent. A height typed by hand should be sent to the receiver when logging is started, so positions use the correct height.

Right now the AfterTextChanged handler on tvAntennaHeight writes each edit to gpsReceiver.GPSData.AntennaHeight and does nothing else. The existing comment says that only the calculator result goes to gpsReceiver.AntennaHeight. That property is probably what pushes the value to the receiver, so a height typed by hand stays local. The start path sends the logging rate with SetLoggingRate after the LoggingRate switch. That is the natural place to also set gpsReceiver.AntennaHeight from the field's current value, just before bReturn is set true.

I could assign gpsReceiver.AntennaHeight inside AfterTextChanged instead. But that runs on every keystroke, would send partial values such as "1." to the device, and could fire while the receiver is not ready. Setting it once at Start sends only the final value. The calculator path still works, since its result ends up in the field. I'll update the comment to match. I still need to check what the AntennaHeight setter does with an empty or invalid field value. A test should check that a height typed by hand, followed by Start, sets gpsReceiver.AntennaHeight to that value.